On a first start with no database present, the main window fails on load because nothing creates the database file or its tables. The program should build an empty database with its tables on first run, so a fresh install opens cleanly.

Right now wndMain_Loaded goes straight to constructing clsDbUpgrade, clsTeams, clsSeasons and the rest. All of these probably expect the database to already exist with its tables, so a fresh machine errors out before the window is usable. The fix belongs at the very top of the Try in wndMain_Loaded. I'll call a shared clsDbUpgrade.CreateDbIfMissing before updDb or any other data object is built. That method creates the .mdb in the ImageStore folder if the file is missing, and runs SoccerLineups.sql if the Teams table can't be queried. I'm not folding this into the clsDbUpgrade constructor, because the constructor presumably upgrades an existing schema, and creation has to happen before anything touches the database at all.

Edge cases to cover: the file exists but has no tables, and the file is absent entirely. Both should end with a Teams table.

While I'm in this file, I'll rename the local setWonLostText to myWonLostCallback. It differs from the SetWonLostText method only by case, which VB treats as the same name. The Dispatcher.Invoke call itself stays unchanged.

A test should start with no database file and confirm the window loads and Teams is queryable.